The restart-area parsing in the journal code casts values to types they already have, such as the file size before dividing it into pages and the client and restart offsets before reading LSNs. These casts hide the real types and make the parsing harder to read. The code should drop them, with the parsed values unchanged, as part of a wider cleanup.

The restart-area parser turns the file size into a page count by casting fileSizeBytes to ulong and dividing by LogPageSizeBytes. It then reads ClientRestartSln, ClientOldestSln and CurrentLsn with BitConverter.ToUInt64, casting clientOffset and offset to int each time. The same method already uses fileSizeBytes unchanged in the modulo check and the bit-shift loop, and adds offset straight into clientOffset. That suggests fileSizeBytes is probably already ulong and both offsets are probably already int. If so, the casts do nothing. I want to confirm each declared type before I drop anything, because a hidden narrowing or widening would change meaning.

Removing a cast must not change which overload is chosen or what type the arithmetic produces. If LogPageSizeBytes or fileSizeBytes turns out not to be ulong, the division could lose precision, or FileSizePages could stop compiling. Only the purely redundant casts should go, and the same kind of cleanup runs through the other files. A test should parse a known restart page and check that FileSizePages, FileSizeBits and the three LSNs match the values from before.